When the setup wizard builds the connection string for an Access database, it passes the configured file path to the Jet provider exactly as entered. That path is a site-relative one, so the provider cannot find the .mdb file. Setup should connect to the database file inside the web application, with or without a user ID.

In the "Access" case, the connection string is built through BuildConnectionString. There are two branches: one with Password and User ID when Uid is not empty, and one with only Provider and Data Source. Both use FilePathAndDbName as the Data Source without any change. The value is probably an application-relative or virtual path, like the "~/..." paths used elsewhere in the site's config. Jet needs an absolute physical file path, so a relative value resolves against the process working directory, not the site root, and the file is not found.

I'll wrap the Data Source in HttpContext.Current.Server.MapPath in both branches so the two stay consistent. I'm mapping at the call site rather than changing what the user enters, because the stored setting stays portable across hosts. HttpContext.Current must be non-null here, which holds during a web request. I still need to check whether FilePathAndDbName could already be absolute, since MapPath rejects physical paths. A test should confirm that a "~/App_Data/x.mdb" input yields a Data Source equal to the mapped physical path, with and without a Uid.